Clean up the ELO doc mask wrapper objects by dropping public members that nothing needs. The string copy of a mask's ID and the line collection's count property add surface area without use. The trimmed API should keep its behaviour for the members that remain.

The doc mask class exposes an ID property plus an IDString property that just returns ID.ToString(). ELODocMaskLineCollection wraps a private list, m_lines, and publishes a Count property over it next to its IEnumerable<ELODocMaskLine> implementation and lookups such as GetByIndex. Both extras look redundant: a caller can format the ID itself, and count the collection by enumerating it. I am removing them rather than marking them obsolete, which keeps the wrapper small.

The risk is callers that still reference IDString or Count. I need to search the whole project and update each one, probably to ID.ToString() and to a LINQ Count() over the enumerable. Those callers may sit in other files, which would then change too. Any binding or reflection by property name also needs a look, because the compiler will not catch it. A build of the full solution pins down the compile-time references. Existing tests of GetByIndex and of enumerating the lines should still pass unchanged.